In the date-checking loop, the variable holding each file's camera path is named `pcpath`. That reads as a PC-side path, which it isn't. It should be renamed to say it holds the camera path, so the DCIM check and the suspicious-date log line are easier to follow. Behaviour must not change.

The loop walks the "fileInfo/file" nodes and reads the "camerapath" element's text into `pcpath`. It only processes entries whose upper-cased path contains "DCIM". When `IsSuspiciousDate` flags the parsed date, it logs the path as the filename and increments `data.numSuspicious`. The value always comes from the camera side, so the "pc" prefix misleads anyone reading the log call or the DCIM filter. The same clean-up of misleading local names (like `fempty`, `turboFile` and `panoDir`) is being done in other files, and this one should match them.

I'll rename it to `cameraPath`, matching the element it is read from. The variable is local to the loop body, so its three uses are the only places to update, and nothing outside the method can depend on the name. The log message text, the "DCIM" test and the counting logic all stay as they are. There is no new behaviour to cover. Existing tests of the suspicious-date count and the log output should pass unchanged, and a successful build confirms no reference was missed.